Some redundant code in the register model needs tidying, along with a related spot in the password prompt helper. One line assigns `ScaledOutputPulse` to itself inside its own assignment. Another uses a temporary that is returned straight away, and there are casts and delegate wrappers that do nothing. None of this changes behaviour, but it makes the code harder to read and review. The goal is simpler code that computes exactly the same values.

`CalculateMaxFlowPulsePeriod` stores its result in a local `max` and then returns it, so the expression can be returned directly. `previousDampening = (int?)dampening` carries a cast that is probably a no-op, assuming `dampening` is already `int?`. I should confirm the field types before dropping it, because if `dampening` were a plain `int` the implicit conversion would still compile. In the output-definition builder, `ScaledOutputPulse` is assigned through a temporary `scaledOutputPulse` and also to itself (`x = x = ...`). The doubled assignment looks like a copy slip rather than a need for two writes. I'll collapse it into a single `(ushort)(pulseWidth * 32.768)`, matching the `ScaledOutputPulseTime` line below it.

The conversion must stay identical. The cast still truncates, so the 100 ms example still gives 3276. Multiplying before casting also keeps the same double arithmetic, and the same goes for the pulse-period expression. In the password dialog helper, the explicit `(Action)` wrapper around the lambda can go only if `synchronizer.Invoke` has an overload that binds a lambda unambiguously. That needs a check, or it won't compile. A test only needs to pin down that `ScaledOutputPulse` and the max pulse period are unchanged for a few pulse widths and unit conversions, including the truncation case.